The Main_Operaciones window no longer builds cleanly. Several of its data tables, entity fields and points objects appear to be declared in more than one part of the partial class. The ribbon handlers in this window also don't respond to clicks, because they are not attached to their buttons. I want the form to compile with a single declaration for each of these members. I want its ribbon buttons and company combo to open their screens again. Other main forms should also stop carrying duplicate or unused fields.

This part of Main_Operaciones declares a group of class-level Dim fields: TB_Empresa, TBFormaPagoVenta, TBPuntosSucursales, TBPromociones, TBLiquidaciones, the two vale tables, BE_Tipo_Cambio, BE_Pto_Vta, BE_Lta_Prec, and the four points objects BLPuntos, BEPuntos, BLParametrosPuntos and BEParametrosPuntos. Code elsewhere in the same class still reads TBFormaPagoVenta and BEParametrosPuntos. So the fields are probably declared in another part of the partial class as well, and Visual Basic rejects the same member declared twice across partial files. The fix is to delete this copy and keep one declaration. BE_Aux and the array and counter fields stay here, since nothing suggests they are duplicated. Before deleting, I still need to confirm that each removed name really exists in the other part with a compatible type.

I also need to go over the ItemClick and EditValueChanged handlers in this class. They have no Handles clause, so they are never wired. The fields are declared Friend WithEvents, so adding Handles to each sub is the direct fix. Hand-written AddHandler calls would split the wiring across files. In the same pass I shorten Configuration.ConfigurationManager to ConfigurationManager. That probably depends on System.Configuration being imported, which still needs a look.

Main_Compras drops its Private TB_Empresa, and Main_Pos_Oline drops mINI, BLFormaPagoComercial, TbArchivos and TbImages. Each needs a search to be sure nothing reads them. A check should cover three things: the solution compiles, each ribbon button opens its form, and changing comboEmpresa calls Cambiar_Empresa.